The access-check helpers in DataAccessSecurity have been renamed, but the daily organiser data code for calendar activity teachers still calls them by their old names, so the business layer no longer builds. The teacher, room, student, day and timeframe data classes need to call the helpers under their current names. Every read, update and delete must still run the same access check for the requestor before any database work, so no operation loses its permission gate.

Each public method in this teacher data class awaits a DataAccessSecurity check before it opens a TDSContext. GetCalendarActivityTeacher_ListForActivityDays checks the activity day ids. The single-item getter, the update path guarded by items.Any(), the method that counts itemIds, and DeleteCalendarActivityTeachers_V3 all check teacher item ids. One of those calls with a single int and the rest with a collection. The old names CheckCalendarActivityDayAccess and CheckCalendarActivityTeacherAccess no longer match what DataAccessSecurity exposes, and that mismatch is what breaks the build.

I'll point each call at its current name and leave the arguments and call order as they are. Day checks become CheckAccessCalendarActivityDays, and teacher checks become ReadDOCalendarActivityTeacherById. That second name reads more like a fetch than a check, and it's unclear why. I still need to confirm that it awaits cleanly as a guard with no result used, and that it has both an int overload and a collection overload. I could add forwarding aliases under the old names instead, but that would keep two vocabularies alive. The sibling classes are already being moved to the new names: room, student, day and timeframe. Keeping the items.Any() guard means an empty batch still skips the check entirely, exactly as it does now.

The other data classes need the same sweep. Some of their mappings also need a look against DataAccessSecurity before I trust them. Room checks map to CheckAccessForClassRoles, and the teacher-room link check maps to ValidataUserOwnsDOCalendarActivityTeacherRoomLinkArchives. Any remaining callers of the old names elsewhere in the project also need a search. A test should pin down that each method still rejects a requestor without access before touching data, and that an empty update batch returns without calling the check.